The skill casting path uses local names that hide what they hold. The player's ID sits in a variable called only `id`, which is easy to confuse with the skill's own `Id` that appears in the same cooldown message. The configured cooldown length is called `readyTime`, which sounds like the moment the skill becomes ready rather than a duration. Rename these locals so the cast logic reads clearly. Behaviour must not change at all.

Right now the cast method fetches `player.GetPlayerID()` into a local named `id`. It uses that as the key into `_readyAt`, both for the cooldown check and when storing the next ready time. Right beside it, the cooldown message interpolates `Id`, the skill's identifier. Having `id` and `Id` in the same few lines invites mistakes. I'll call the player one `playerId`.

Likewise, `readyTime` holds `Cooldown.Value`, a length in seconds. The code then adds it to `now` to produce the actual ready moment stored in `_readyAt`, and it sits next to a `readyAt` out-variable. So "readyTime" reads as a timestamp when it is really a duration. Naming it `cooldown` matches its source and makes `now + cooldown` self-explanatory.

This is a pure rename inside one method. Nothing changes in what gets checked or stored:
- the `ValidNumber` check still covers all three values;
- the early return on an active cooldown still works the same way;
- the moment `_readyAt` is written, after resources are spent and before execute or `CommitSequence` run, stays the same.

The only risk is missing a use and hitting a compile error, or capturing the wrong variable. Neither `id` nor `readyTime` is used inside the `commit` lambda, so no closure is affected. Existing cooldown tests should pass untouched. If any exist, they should still confirm two things: a second cast before `now + Cooldown.Value` is refused with the remaining seconds, and cooldowns are tracked per player ID.